Form bodies and request-line queries are URL-decoded as a whole before they are split into key/value pairs. Any value containing an encoded '&', '=' or space therefore breaks apart or is cut short. Each argument should arrive intact, decoded exactly once, after splitting.

Right now the FormData case calls Uri.UnescapeDataString on the entire content before handing it to DataUrl. The request-line parser does the same to the query part it cuts out before the next space, and stores the result in args[1]. Once a value like "a%26b" has become "a&b", the splitter cannot tell the real separators from the decoded ones. Decoding the whole string before splitting is the cause, so decoding once more later would not help. I'll pass the raw content to DataUrl and leave args[1] undecoded. Each piece then gets decoded after the split.

The DataUrl parser, and whatever consumes args[1], probably still needs a look to make sure it decodes keys and values pair by pair. Otherwise values would come through still percent-encoded. A test should cover a form body and a query that contain %26, %3D and %20 inside a value. It should also cover a literal '%25' sequence, so the value is decoded exactly once and not twice.